When the "action points full" notification switch in the menu is off, an already-scheduled notification is never cancelled, so the player still gets pinged after opting out. Turning the switch off should stop any pending action-points notification from firing.

SetAPNotification runs after action points are spent. Right now it checks gameData.APLocalPushFlag first and returns early when the flag is off. Only after that check does it call Prime31Manager.CancelLocalNotification with gameData.localNotificationId. So if a notification was scheduled while the switch was on, and the player then turns it off and spends points, the early return skips the cancel. The old notification stays pending and still fires.

The fix is to cancel unconditionally before the flag check. Then the flag only decides whether a new notification is scheduled. Cancelling an id that has nothing pending should be harmless, though I'd like to confirm that with Prime31Manager. I'm leaving the scheduling logic itself alone.

This still only takes effect the next time points are spent. The menu toggle handler probably ought to cancel as well, and I need to check it. A test should cover this sequence: schedule a notification with the flag on, turn the flag off, call SetAPNotification. The test should then expect one cancel for localNotificationId and no new schedule.